The nested UnaryFunction wrappers in the edit command maps are cluttered. Each execute, MemberwiseClone and ToString method stores its one call in a local named result, command, clone or text, then returns that local on the next line. This pattern repeats dozens of times across the command map files. It makes the classes longer and harder to scan, and every method looks as if it does more than pass a value through. The goal is for these methods to read as plain pass-throughs. Behaviour, signatures, attributes, call order and the explanatory comments should all stay exactly as they are.

In this file every nested function class except OffsetRadiusFunction has the same three members. execute casts its argument to DesignEditor and calls a FeatureCommandFactory method, such as newCutHole, newMoldCavity, newLinearPattern or newOffsetRadius. MemberwiseClone calls ObjectImpl.clone(this) and then base.MemberwiseClone(). ToString calls ObjectImpl.jloToString(this). In each case the value goes into a local called result and is returned on the following line. The local is never read again, never checked, and never passed anywhere else.

These temporaries are not wrong, but they are noise. With this many near-identical classes, the extra line in every method makes the file noticeably longer. It also makes a reader check each method for hidden work. I want the body of each method to match what the comments above it already say: the factory's result is returned unchanged and uncast, and the clone is a shallow copy that comes after the runtime hook.

My plan is to collapse each pair of lines into one direct return statement. Other options exist, such as expression-bodied members or a shared base class for the clone and ToString boilerplate. I am not taking them. A base class would change the type hierarchy, and these classes already implement UnaryFunction and carry JavaFlags attributes. Expression bodies would push the existing comments and attributes out of place and make this file look different from the sibling command maps. Inlining the return changes only the statements, not the structure, so the attributes, signatures, constructors and comments all stay where they are.

The detail that matters is ordering in MemberwiseClone. The ObjectImpl.clone(this) call stays as a separate statement before the copy. If that hook throws, no shallow copy is made, and the comments say this explicitly. Only the second statement gets inlined. In execute, the cast to DesignEditor still happens at the call site, so a bad argument still fails the same way. The declared return types do not change: object for execute and MemberwiseClone, string for ToString. So no conversion is added or removed. The OffsetRadiusFunction class has no ToString in this file, and I leave that alone rather than adding one.

The same pattern appears in the other command map files. There the temporaries are named command, clone, text or result, and some declarations use the Object and String aliases. They include the fillet and chamfer functions, the sheet-metal boss functions, the rename function, and MakeDrawingOfDesignFunction. I will give them the same treatment so the project stays consistent, keeping whatever alias each file already uses in its signatures. There are probably more files with this shape that I should search for, so that none are left half converted.

No behaviour changes, so I do not need new tests. The existing ones should still pin down the following: execute returns exactly the instance the factory produces; a non-DesignEditor argument still throws at the cast; MemberwiseClone still runs the clone hook first and returns a shallow copy that shares the enclosing map reference; ToString still gives the Java-style text from jloToString rather than the CLR type name. A build confirms the signatures are unchanged, and a quick run of those checks confirms the rest.